On the More screen, the Database Export button writes the DataLogger1 export to mass storage. The export needs to go to the USB host drive instead, so operators can take the logged pump data off the panel on a USB stick.

The click handler for m_Button logs an audit entry and then asks the IDatabaseImportExportService to export the "DataLogger1" database into the "Data Loggers" folder. It passes FileDirectory.MassStorage as the target location, so the file lands on internal mass storage. That location is the whole problem. The other arguments (names, folder, empty string and the three booleans) are correct and I leave them as they are. The smallest fix is to pass FileDirectory.USBHost in place of MassStorage. This keeps the same service call with the same options, and the export only moves to a different place.

The test in PumpPanel.Tests clears and reads the exported file from "MassStorage/DataLogger1.txt". It has to point at "USBHost/DataLogger1.txt" instead. Its checks stay the same: the tab-separated header and the rows with 4321/gear 3 and 5432/gear 4. With those checks it confirms that tapping m_Button puts the file at the USB host path. I probably also need to check how the test environment maps USBHost to a directory.